The battle data has no place to keep where the enemy board sits or which part of the player's board is usable. The usable area is meant to come from the user level config when a battle starts, so placement and layout can respect it. It should default to the whole board.

Right now this class keeps the player's board origin in battleOriginPos, the current cell column and the partition and spacing values. It has nothing for the enemy board. It also has no way to say that only part of the grid is usable, so the battle code has nowhere to read the enemy corner or the allowed cell range from. I am adding a static origin for the enemy board, with its columns running toward +x, plus min/max column and row bounds.

I make the bounds half-open: columns run from MIN_COL to MAX_COL-1, and rows work the same way. They default to 0 and to columnCountToPlace and rowCountToPlace, so until a config narrows them the full board stays usable. I still need to check that those two counts are constants, or are set before these initializers run. If they are not, the maxima start at 0. The code that runs when a battle starts also needs a look, to confirm it reads the bounds from the user level config and fills in the enemy origin. A test should check the full-board defaults and that a cell at exactly MAX_COL or MAX_ROW counts as outside. It should also check that the values from the config are what placement ends up using.